The test harness's `Game` class has three helpers that wait for the game: `Do` retries a command while its target isn't showing yet, `Row` waits for a screen row that shows all the given texts, and `Shows` waits for some text to appear. Each one has its own copy of the same "look four times a second, run the game in between, give up after a while" loop. The copies already differ slightly in form, which makes them easy to drift apart. The waiting should be written once and shared, so all three behave the same and keep their current timing and failure messages.

Today each helper writes the polling out by hand. `Do` runs the command once. While the output contains "> no " and under 10 seconds have passed, it calls `EngineLoop.RunUntil(() => false, 0.25f)` and runs the command again. `Shows` does the same with `Screen()` and its `seconds` parameter, which defaults to 10. `Row` is the odd one out. It tests `row == null` in the loop header and runs the game at the top of the body only when `lines` is already set, so it doesn't wait before the first look. All three amount to the same thing: look once, then up to every 0.25 seconds run the game and look again until a condition holds or the time is spent, and return the last look.

I'll pull that into one private static generic helper. It takes a function that looks, a predicate that says when the look is done, and a seconds limit defaulting to 10f. It looks once, then loops exactly as `Shows` does now and returns what it saw last. Its loop test and increment match the current loops, so the number of looks and the 0.25-second steps stay the same. This fits better than bending `Shows` to serve the others, because `Do` waits on a command's output and `Row` on a value derived from the screen, not on the screen text itself. Making it generic over the looked-at value covers both.

In `Row`, `lines` still has to outlive the lambda, because the failure message prints it. So I keep it as a captured outer variable that the lambda assigns each time. The lambda returns the matched row id or null, and the predicate is simply non-null. The asserts and messages in all three helpers stay as they are, and so does the `EngineLoop.RunFrame()` after `Do`. The helper uses `Func`, so the file needs `System` imported. I still need to check the usings.

Since behaviour should not change, the existing tests that go through `Do`, `Row` and `Shows` are the main check. Worth pinning down: `Do` still retries when the target appears late, `Row` still finds a row that shows up after a delay, and `Shows` with a short `seconds` still fails with the exceptions and screen in its message.